Error and validation messages raised by the model layer (relation and property conflicts, missing attributes, store naming rules, instance import failures, entity key problems and similar) are still read from the general Resources class. One node-message group already exists for some of them. The rest should come from that same group, under node-specific resource keys, so model messages live in one place and can be localized and maintained together. The text and the formatting arguments each message takes should stay as they are, so reported errors read exactly as before.

The model code reports its problems through Resources accessors. Examples are Resources.RelationPropertyAlreadyUsed and Resources.PropertyNameAlreadyUsedInEntity, which go through MessageFormatter.Format, and Resources.PropertyAttributeMissing and Resources.ProductFormattedInvalidElementInParent, which go through string.Format with CultureInfo.CurrentCulture. Others are methods that take their arguments directly, such as Resources.EntityDesignXmlSerializeErrorEntityMissingKey(entity.ClrFullTypeName) and Resources.InstanceImportErrorNoMatchingInstanceValue with four arguments. NodeMessages already holds a few of these, for example EntityDoNotContainKeyProperty, which reads Strings.GetString("NodeMessages_EntityDoNotContainKeyProperty"). The remaining model messages still point at the general table, so the group is split across two classes.

I am going to extend NodeMessages with an accessor for each message the model code still reads from Resources. I will keep the shape each caller already uses. A message that callers format themselves becomes a static string property returning Strings.GetString with a "NodeMessages_" key. Those callers are RelationPropertyAlreadyUsed, PropertyAttributeMissing, ProductFormattedElementNameAlreadyExists and similar. A message that callers invoke with arguments becomes a static method with the same arity, returning Strings.GetString(CultureInfo.CurrentCulture, key, new object[] { ... }). This covers the four-argument InstanceImportErrorNoMatchingInstanceValue, the two-argument InstanceImportErrorNoKey, the three-argument InstanceImportErrorNoInstanceValue and InstanceImportErrorInstanceValueNull, and the five-argument CodeFluentInstanceCheckKeyNotNullOrDefault. Because the shapes match, each call site only changes its class name from Resources to NodeMessages. Every argument list and every surrounding format call stays as it is.

I could instead turn everything into methods that format internally, so callers would drop their own string.Format and MessageFormatter wrappers. That would touch far more call sites and would mix two changes at once: where a message comes from and how it is formatted. Mirroring the existing shapes keeps this a pure relocation. It also matches how EntityDoNotContainKeyProperty is already written.

Several of the new accessors have no call site among the places I am editing first: XmlMergeableDocumentNotLoaded, InvalidJoin, With, UnknownNode, MissingPropertyNode, NodeExpectedForXmlElement, InvalidDefaultNamespace, ProjectDefaultNamespaceAttributeMissingInProject and CantResolveRelationOneManyInferenceOrAlreadyExists. Their callers are probably elsewhere in the model code and need switching the same way. The string table also needs a look. Every "NodeMessages_" key I reference must exist, with the same text and the same placeholder count as the old Resources entry. If a key is missing, the message is lost or becomes whatever Strings.GetString returns for an unknown key, and I still need to check what that is. The class also has to import System.Globalization for CultureInfo, if it does not already. Once nothing reads the old Resources entries, they can probably be retired, but only after every caller has moved.

Placeholder counts are the main risk. A property used with string.Format must keep exactly as many slots as the caller passes arguments. RelationPropertyAlreadyUsed receives four through MessageFormatter.Format, and ProductFormattedElementNameAlreadyExists receives two. For the method forms, the arity I declare must match what the resource text expects, or formatting will fail at the moment an error is being reported. Culture handling stays as it is: the method forms pass CultureInfo.CurrentCulture, the same culture the string.Format callers already use.

A test should check that each "NodeMessages_" key resolves to a non-empty string. It should also check that each formatted message, built with the same arguments, produces the same text as the old Resources version. One concrete case: renaming a store to a name the project already has should still raise the ArgumentNullException for "name" with the "already exists" wording. Another: importing an instance row with no key should still report the entity's ClrFullTypeName together with the formatted row.